The scheduling UI converters no longer build against the current business-entity assemblies. `FacilityTypes.ManufacturingPlant` is gone, and `Calendar` is ambiguous in this converter. Manufacturing calendars should still make the element visible, and the project should compile again.

Today the converter looks at the bound calendar. If it is non-null and its `FacilityType.GetValueOrDefault()` equals `FacilityTypes.ManufacturingPlant`, it sets `Visibility.Visible`. The enum member now appears as `Manufacturing`, so the comparison no longer compiles. Related members were renamed in other files in the same way, for example `SchedulingPermission.Scheduling`, `BusinessObjectPermission.Full` and `AutoScheduleResultStatus.Failure`. I compare against `FacilityTypes.Manufacturing`. I still need to confirm that it is the same underlying value, because the visibility rule should not change meaning. A null calendar or a null facility type still takes the default path.

The file imports `LormeNix.Administration.BusinessEntities.Scheduling`, and `Calendar` probably also resolves to a type from another namespace, such as `System.Globalization`, which is imported. I add a using alias that pins `Calendar` to the scheduling entity, rather than fully qualifying every use. Other files gain `using static ...Metadata` for similar resolution issues. A test should assert Visible for a manufacturing calendar, and the default result for other facility types, a null type and a null calendar.